The keyboard-layout selection screen is hard to read and maintain because its internal names are borrowed from other screens. The field holding the chosen keyboard option is called as if it were a level-failed menu choice. A horizontal centre coordinate is named after a map. A box colour carries an unclear, unrelated-looking name. Anyone touching this screen is misled about what these values mean. The names should describe what each value actually is on this screen. Behaviour, layout, drawing and the values handed to global state must stay exactly as they are.

This screen lets the player pick between two keyboard layouts. The selection lives in an int field called levelfailedoption, which takes only 0 or 1. At construction it is set from Global.SIMPLEKEYBOARD: 0 when simple, 1 otherwise. Update and HandleScreenExit map it back: 0 sets SIMPLEKEYBOARD true, anything else sets it false. On exit it is also written to Global.ContinueScreenSelection, and a value of 1 clears Global.StartFightScene. Up and down input toggle it between the two values, with a blip each time. Drawing uses it to index a texts array in groups of three, levelfailedoption * 3 plus 0, 1 and 2, and to decide which highlight box and which fire collection to draw.

The name is the problem. It reads as though the code came from a level-failed menu, and it points a reader toward the wrong screen. The same goes for screencentreofmap. That is really the horizontal centre used to place the head icon and the three centred text lines, computed as startx + 340 + (totalwidth - 140) / 2. SEDBackColor is just the border colour for the selection box. It is new Color(255, 204, 0) multiplied by 0, so it is fully transparent, and the name gives no hint of what it is for. I'll rename these to keyboardoption, xcenter and boxcolor.

I am choosing pure renames over a bool or an enum, even though the field is really binary. The value is passed as an int into Global.ContinueScreenSelection, and it doubles as an index multiplier into texts. Changing its type would ripple into other code and into the arithmetic, and I want no change in behaviour here. I'm also not fixing the transparent box colour or tidying the duplicated border-drawing blocks. Those may matter, but they would change what the screen does, and that is a separate task. The rename must keep every comparison exactly as it is, including the == 1 check that clears StartFightScene and the == 0 checks elsewhere.

The field is private and the two locals are scoped to the draw method. I expect every reference to sit in this file, and the compiler will catch any I miss. Still, I should search the project for the old field name in case something reaches it by reflection or string. I can't rule that out from this file alone, though it seems unlikely. The draw method has a second block further down that also branches on the option, and it must be renamed too. The same holds for the ContinueScreenSelection assignment on exit.

There are a few edge cases to keep. Toggling only moves 1 to 0 on up and 0 to 1 on down, and the value never leaves that range, so the texts indexing stays within its six entries. Update writes SIMPLEKEYBOARD every frame from the option. Because of that, the global mirrors the selection even before the screen exits, and the rename must not disturb that order.

For tests, I'd pin the observable contract. Starting with SIMPLEKEYBOARD true gives selection 0, and false gives 1. One step up from 1 yields 0 and sets SIMPLEKEYBOARD true. One step down from 0 yields 1 and sets it false. Exiting sets ContinueScreenSelection to the selection and ContinueScreenFinished to true, and clears StartFightScene only when the selection is 1. These should pass identically before and after the rename.